The slow-motion kill shot has no test coverage. Nothing checks that a bullet launched at a soldier in the example level hits the head, counts the kill, plays the impact and death sounds, shows blood, hands firing back afterwards and ends the game with the headshot banner. Nothing checks that a paused bullet stays still either. I want tests for this behaviour that run against the same example level the level tests already use, including the way they spawn an enemy on one chosen path. Otherwise a regression in the showpiece feature would go unnoticed.

The level tests keep two private helpers. `Enemies(Area)` finds every `Enemy` in an area. `Spawn(string pathName)` is an instance method that reads the test's own `level` field. It switches off every other `iTweenPath` under `level.enemyArea` and runs frames until an enemy appears. The new bullet tests need exactly this: a soldier walking `SoldierPath` in a freshly built level. Because `Spawn` is private and tied to the instance's level, nothing outside that class can call it.

I could copy the loop into the bullet tests. I could also move both helpers onto `Level` itself. Copying would let the two drift apart. Moving them would mean reshaping `Level`, which is a scene builder and not test logic. The smallest step is to make `Spawn` static and internal and pass it the level explicitly. `Enemies` also becomes internal static, since `Spawn` depends on it and other tests may want it. Each test class builds its own `Level` through `Level.Build()`, so the level has to be passed in. A static helper cannot reach an instance field. The five existing call sites then become `Spawn(level, ...)`, and their behaviour stays the same.

The bullet needs more from the level fixture. That means a `bullet` prefab with a rigidbody, a small collider, a disabled bullet camera and a deer mesh. It also needs the impact and death audio sources, the `impactBlood` effect registered under its resource path, and the `deerwounded` texture. `HeadshotText` has to start transparent so the test can see the banner fade in. I will factor the audio-source creation into a small helper, because several sounds now need it. The fire-sound parent is then set separately.

The main test should launch a bullet at the soldier's `Head` and run frames until the soldier is hit, capped at 500 frames so a miss fails the test rather than hanging it. After the hit it checks `isHitInHead` and the stored kill count, and it checks the audio and blood particles. It also checks that only the eye child is left under the bullet, that the eye faces the head, and that fire is disabled. After about 3.2 more seconds, the game should be over with the player still alive, fire re-enabled, the bullet destroyed, and the banner at height 7 and fully opaque. A second test pauses mid-flight and confirms the bullet's position does not change.